During the backtracking pipe sizing of a drinking-water path, a section that gets a new pipe keeps reporting the flow-dependent values it computed for the pipe it was first read with. Velocity and pressure loss then come out wrong, and so do the chosen nominal sizes. Each candidate pipe should be judged on its own values.

SetzeRohrUndErmittleNennweitenAbhängigeBauteile hands the pipe straight to _nennweitenAbhängigeBauteileAuslegungsRegel, which sets it on the section. The drinking-water data behind AuslegungsFall hold flow-dependent values that are probably computed once, on first access, and then reused. When the search swaps in a different pipe, those values still describe the old one, so the velocity and pressure-loss checks compare the wrong numbers. The fix is to call ResetVolumenstromabhängigeDaten on GetTrinkwasserDaten() before the rule runs. That way every pipe change, including changes made by test doubles like a rule that only assigns the pipe, forces the values to be recomputed.

I could reset inside each rule implementation instead, but that spreads the duty across every rule. AuslegungsFall can be null, so I guard the call with ?. to keep a section without a design case working. Where the reset should happen relative to the new VolumenstromAbhängigeTeilstreckenDaten caching block, which is keyed by section, pipe, flow, temperature and length, still needs a look. A test should size a simple path and check that the result follows from the recomputed values of each candidate pipe.